The add-master-page commands in the pages panel take a data source from the document for the add-master dialog and never release it. Each use of either command can leave that object, and whatever it holds, undisposed. Both commands should release it once they finish, whatever the dialog's result.

AddMasterCommand and AddMasterAtEndCommand both call Document.GetAddMasterPagesDataSource(). They set PageBefore, which is -1 for the end or the right-clicked master's SpreadIndex, and pass the result to ShowAddMasterPagesDialog. The local addPages is then dropped without ever being disposed. AddMasterPagesDataSource is disposable, so every invocation probably leaks whatever it wraps, likely native document state, until finalization, if that ever runs. The fix is to declare addPages with a using declaration in both lambdas. Disposal then happens at the end of the lambda on every path, whether the dialog returns true or false and even if something throws.

A using declaration fits better than a using block or a try/finally. The object stays in scope for the entire lambda body, including any code inside the success branch that reads from addPages after the dialog closes, and the nesting stays flat. I still need to check that nothing keeps a reference to addPages past the lambda, such as a deferred callback or a stored field. A test should confirm the source is disposed after both an accepted and a cancelled dialog.